The camp room spot buttons misbehave after a camp scene is loaded a second time. The shared list of buttons keeps entries for buttons from earlier scenes that were destroyed, and the old selection carries over. A reloaded camp should list only its live buttons and start on its middle spot.

Right now `Awake` creates the static `GoToRoomSpotBtns` list if needed and adds the instance to it. Nothing ever removes an instance, and the existing comment says so. Because the list is static, it outlives the scene. After a camp is unloaded and loaded again, the list still holds references to destroyed buttons, and any code that iterates it can reach dead objects. `_CurrentSelectedSpotIndex` is also static and survives. `Awake` only sets `CurrentSelectedSpotIndex = 2` inside a condition, probably one that checks for an unset value, so a reload keeps whatever spot was selected last time.

I'll add an `OnDestroy` that removes the instance from the list and puts the backing index back to -1, so the middle spot is chosen again on the next load. I'll update the comment to match. Unity should only call `OnDestroy` on objects whose `Awake` ran, so the list exists by then. I still need to check that -1 is the value `Awake` treats as unset. If one button is destroyed in the middle of a scene, the selection resets too; I want to look at whether that happens anywhere. A test should load a camp, leave, and load it again, then check that the list count equals the live buttons and that spot 2 is selected.